In the dragon nest info screen, the occupy button (when the player already holds a vein of that quality) and the quit button both open a "矿脉提醒" confirmation dialog. If the dialog window fails to open, the game crashes on a null reference. These handlers should fail quietly instead.

Both handlers call WndMgr.Instance().ShowWnd with WND_ID_DIALOG, cast the result to DialogWnd, and then immediately call SetTitle, SetTxt and SetOKBtnClickDelegate on it. One is the branch in the occupy flow where DragonVeinMgr.IsSelfOccupy(vo.Quality) is true; the other is OnQuitBtnClick. ShowWnd can probably return null, for example if the window can't be created or is blocked. When it does, the first setter call throws and the click handler aborts with an exception instead of doing nothing.

The fix I want is to check the dialog for null right after ShowWnd and return early, before any setup. That is enough here, since there is no fallback path to offer. Skipping the prompt means no occupy or quit confirmation happens, which is the right outcome. Other places that open WND_ID_DIALOG the same way probably need the same guard and still need a look. A test should make ShowWnd return null and check that both handlers return without throwing. It should also check that, when a dialog is returned, the title, text and OK delegate are still set as before.